Two game scene builders each have their own identical private helper that builds the Cardboard camera rig and the InGameMenu. Any fix or tweak to the rig then has to be made twice and can drift between scenes. The rig should be built in one shared place that every game scene uses.

Right now two scene builders, one of which also creates a BlackjackGameController, each carry a private static CameraRig. Both copies create a "CardboardMain" Cardboard, a "Head" CardboardHead under it, and a "Main Camera" Camera under the head, tagged "MainCamera" and given a StereoController. Both then create an "InGameMenu" whose CardboardCamera points at the rig. The bodies are identical and already call Make.Obj for every object, so the code naturally belongs in Make beside Obj, UiText and the other construction helpers. I could have one builder call the other's helper, but that would couple two scenes. A public static Make.CameraRig is the cleaner home.

The body moves over unchanged, minus the "Make." prefixes. Both builders switch to Make.CameraRig() and lose their private copies. Other scene builders probably still need checking for further duplicates. A test should pin the hierarchy, names and the MainCamera tag, and confirm that the menu's CardboardCamera is the rig.